The tests still point at projects by their old numbered folder names, such as "002_CountWidgetWeb", and their comments say "010" or "015". The solution's folders no longer carry those prefixes, so the site test can't find Web.config. Paths and comments should use the real project names.

The site test climbs from the test's base directory until it finds CountWidget.sln. It then creates an AppDomain whose ConfigurationFile is that root joined with "002_CountWidgetWeb/src/Web.config". The project folder is probably now just CountWidgetWeb, so that path points at nothing. The control would then run without the site's endpoint configuration and fail to reach the count service. The fix is to join the root with "CountWidgetWeb/src/Web.config". I keep the solution-root search as it is, because it still anchors the path wherever the tests run from. The comment above it mentions "010" as the host, which now means nothing, so I reword it to say the DataService hosts the count service.

The services test comments have the same stale numbers: "010", "015" and "006". I rename those to the DataService, the CountWidgetWeb.CountWidgetService proxy and CountWidgetService. Other hard-coded numbered paths in the tests or scripts still need a search. To confirm the fix, the site test should load the real Web.config, so its endpoint reaches the hosted count service.